The view-only rack popup in the 2D warehouse map is driven by a nested helper class whose name and members are meaningless: the class is called `boj`, its back-reference to the owning view is `osi`, and the callback that returns to the rack's cell grid is `osl`. Anyone reading the arrow-key handling, opening a cell, or the Escape-to-return logic has to guess what these stand for. I want the class and those members to carry descriptive names so the popup code reads clearly. Behaviour must stay exactly the same: the same keys, pages and click handling.

Today the nested sealed partial class `boj` holds the popup's state: the rack, the window, the level and row counts, the cell order, the picked cell and the selection painter. `OpenCell` switches to the products page through the owning view, which it reaches via `osi`, calling `ArmViewOnlyClickGuard`, `EnsureViewOnlyCellSlots`, `BuildViewOnlyPopupChrome` and `BuildPremiumProductGallery`. It passes `osl` as the back action, and `TryReturnToRack` calls `osl()` when the popup is not split and is on the products page. `RackCellClick` also holds a `boj popup`. None of these names says what it is, so every reader has to trace the assignments to understand them.

This is purely a naming problem, so I am renaming rather than restructuring. The class becomes `ViewOnlyCellsPopup`, which matches its doc comment ("Popup rak mode lihat saja"). `osi` becomes `view`. `osl` becomes `showCellsPage`, because the site that builds the popup assigns it `BuildCellsPage`. I could fold the back action into a method on the view, but the field is assigned after construction, which probably matters because `BuildCellsPage` itself references the popup. So I keep it as a delegate field and change only its name.

Because the class is partial and the popup is built in another file, I also have to update that construction site: the `new ViewOnlyCellsPopup { view = this, ... }` initializer, the `popup.showCellsPage = BuildCellsPage` assignment, and the comment there that names the class. Any other partial declaration of the class elsewhere needs the same rename, or the two halves stop merging. I still need to search the project for remaining uses of `boj`, `osi` and `osl`, including any other file that extends the class.

Nothing semantic changes, so the compiler is the main check. A behavioural test should pin down three things. First, opening a cell shows the products page with the right heading: "kosong", "1 produk", or "N produk". Second, Escape through `_viewOnlyEscapeOverride` returns to the cells page only when `onProductsPage` is true and `warehouseSplit` is false. Third, the back button in the chrome still invokes the cells page.